The settings view model exposes commands for saving and testing devices, but nothing opens the hardware settings page. Users need a way to reach that page. It is the entry point from which the other setting pages (payment, products, hotkeys, card reader and so on) are opened.

This view model wires up DelegateCommands such as SaveCardReaderCommand, TestCardReaderCommand and OpenCashBoxCommand in its constructor. None of them takes the user to the hardware settings page. The settings-type switch elsewhere now covers more EnumSettingType entries, such as PaymentParaView, ProductSetView, FunctionKeyView, CardReaderSettingView, TicketTypeView and ModifyPwdView. The hardware page is where those are chosen, so one command that opens it is all this view model needs.

I'll add a get-only HardwareSettingCommand, built in the constructor. It resolves NavManager from GlobalContainer and calls RequestNavigate<HardwareSettingView> into NavRegion.MainViewRegion. That needs using directives for the Views namespace and for the namespace that probably holds NavRegion. Resolving through the container, rather than taking NavManager as a constructor argument, keeps the existing constructor signature unchanged for its callers. The button binding in the XAML still needs a look. Tests should pin down what the page does once opened: settings it saves read back correctly, and an N7 box bound to a different user gets cleared.